The RoguelikePlugin partial class declares the same static fields in several of its files: cobble placement, stormy-night state and environment backups, world-event bookkeeping, gun tokens, the equipped custom gun id, and others. C# does not allow a member to be declared twice across the parts of one partial class, so the project fails to build. Each field should be declared exactly once, with behaviour unchanged.

Right now this file declares the cobble preview object and its timer, a large set of storm fields, and lastWorldEventType with activeWorldEventTimer. The storm fields cover the active flag, safe, warning and wash timers, flood and drown state, saved fog, sun and water values, cloud root, skybox, camera and lightning. Other partial files of RoguelikePlugin declare many of the same names. One such file repeats isStormyNightActive, cobblePreviewObj, lastWorldEventType and stormOrigSkybox, and GunTokens is declared twice as well. Each duplicate is a compile error. The fix is to choose one home per field and delete the other declarations. Renaming the copies or moving them into separate holders would split state that has to stay shared.

Where copies have different initialisers, I keep the one that carries the meaningful default. stormOrigFogDensity = 0.1f, stormOrigSunCol = Color.white, and the camera flags and background stay in the storm file. cobblePlaceTimer appears with both -1f and 0f, so I have to confirm the placement code doesn't rely on the sentinel value. In this file I keep the handful of storm fields that no other file is taking over, such as the saved ambient and fog colours, sun light, wave levels and water Y values. Fields like stormSafeTimer or stormWashPending may exist only here, so before deleting any of them I need to check that each one still has exactly one declaration somewhere in the project. A clean build is the main check. After that, a quick run of a stormy night should show the environment restored afterwards.